The container reports each build their SQL IN-list parameters differently. Some use a helper inherited from the report base class, and one has its own loop that does not trim values. I want one shared way of building these lists, so that type, style and item filters behave the same in every report.

The availability report calls the protected static _AddListParameters from the report base for lTypes and lStyles. That helper adds one parameter per value, named by the prefix plus an index (@type0, @type1 and so on). It trims each value, turning a null into an empty string, and returns the comma-joined names. When the list is empty it returns "NULL", so the query reads IN (NULL) and matches no rows. The inventory report calls the same helper but has to cast its ArrayList to a string array first. The history report repeats the loop inline without trimming. Keeping this logic in the base class ties it to inheritance and leaves copies that have already drifted apart.

I'll move the logic into a standalone static helper that accepts these collections directly, and switch availability, inventory and history to use it. The customer statement still relies on the old behaviour, so it keeps a private copy of the helper. The new helper must keep the same parameter naming, the trimming, and the "NULL" result for an empty list. History will probably start trimming its values, which I should check against its data. Tests should cover an empty filter, padded values, and a multi-value filter.